The panel/layer manager class carries small pieces of clutter. The mask's starting alpha is a bare number that repeats the value of the public default constant, so the two can drift apart. An unused local holds the canvas scaler fitter. A temporary exists only to return the converted color, and another only to hold the fade duration. An instantiated prefab is cast to the type it already has. The cleanup should keep behaviour exactly the same and match the wider renaming and tidy-up in the UI scripts.

Right now `maskAlpha` starts at a literal 0.6f. The class already declares a public `DefaultMaskAlpha` constant with that same value, so the field and the constant can get out of step if someone changes only one of them. The fix is to initialise the field from the constant. I am not adding a new constant, because the class already has one. The other pieces are plain noise. `var fitter` is assigned from `AddComponent<CanvasScalerFitter>()` and never read, so I keep the call and drop the local. The hex-to-Color helper builds a `color` local only to return it on the next line. The fade branch copies `FadeDuration` into `fadeTime` before passing it to `StartTimer` and to `FadeMask`.

For the fade branch I pass `FadeDuration` straight to both calls. One thing needs a check first: if `FadeDuration` is a property with side effects, or one that can change between the two reads, the local guaranteed that both calls saw the same value. It is probably a constant or a simple field, and I should confirm that before inlining it. Separately, `GameObject.Instantiate(target, parent, false)` with a `GameObject` argument already returns a `GameObject` through the generic overload, so the `as GameObject` cast does nothing and can go. The `(GameObject)` cast on the result of `loadAsset` still needs a look and probably has to stay.

This goes alongside the renames in the other UI scripts, such as `OnCountdownTick`, `isStartingGame` and `disabledGameIds`, and the removal of the unused `_srcObject` local. None of this changes public API. The tests should pin down the behaviour that must not move: a fresh manager's mask alpha equals `DefaultMaskAlpha`, the mask fades from 1 to 0 over `FadeDuration` with the timer firing `OnMaskFadeOver`, and a color converted from hex keeps the same channels.